The ColorDoku play screen builds its pause menu by hand, and it does not match the pause menus of the other play screens. Its first child is named "Bg" rather than "Menu", even though the pause controller scales that first child out before closing. Its music-off icon also starts visible instead of hidden. ColorDoku's pause menu should come out with the same structure as ColorPops' (hidden root, "Menu" child, music icons, off icon hidden), keep its select-level button, and open from the game panel's pause button.

Today ColorDokuScene has its own private PausePanel method. It adds a DokuGamePauseController named "DokuGamePause", hidden, under the canvas, with a child called "Bg". It wires playmanager, MusicIcon and MusicCloseIcon to objects in Bg, with both icons active, and puts the OnClickedSelectLevel button on Bg. The game panel then gets a button named "DokuGamePause.SetActive" that activates manager.PauseGame. ColorPops builds the same kind of menu inline, but there the child is "Menu" and MusicCloseIcon starts inactive. The two drifted because each scene repeats the wiring.

I'll move that wiring into one shared builder that is generic over PauseController, so DokuGamePauseController works with it too. The builder returns the typed controller and hands back the menu child, because each scene adds different buttons. ColorPops adds music, close and back-home buttons, while Doku only needs OnClickedSelectLevel on the menu. I'm not using a single fixed button set, since Doku's controller has a different handler. For opening, I'll replace the inline SetActive lambda with SceneKit.Opener, which HomeScene now uses too. That probably changes the opener button's name, so anything that looks it up by "DokuGamePause.SetActive" still needs a look.

Doku's first child changes from "Bg" to "Menu", and its music-off icon now starts hidden. I should check that DokuGamePauseController behaves correctly with both. A test should build the scene and check several things. DokuGamePause starts inactive and its first child is "Menu". MusicIcon is active and MusicCloseIcon is inactive. The select-level button sits under Menu. manager.PauseGame is the pause object, and tapping the game panel's opener activates it.